When a sign-in is refused while someone is already signed in, for example through a rejected magic link, the app only wipes its stored state. The session ends silently. Listeners that react to a log-out never run, so held links and pushes are not cancelled and the sign-out tasks do not run. A refused sign-in over an existing session should end that session just as Log Out does.

Today CompleteSignInAsync catches any failure, reports it as non-fatal, calls ClearStateAsync, raises AuthenticationError and returns false. That is fine when nobody was signed in. Over a live session, though, it drops the tokens without the log-out path, so LogOutSuccess never fires. The app link service probably cancels deferred links on LogOutSuccess, and the shell view model reacts to it too. Both miss the event.

I record whether a session exists before the try by calling IsAuthenticatedAsync, because inside the try the state may already be partly replaced. In the catch I call LogOutAsync when there was a session and ClearStateAsync otherwise. The signed-out case then behaves as before, and a refusal over a session does what a deliberate log-out does. Calling LogOutAsync every time would fire LogOutSuccess when no one was signed in, which is probably wrong. AuthenticationError is still raised afterwards. A test should sign in, feed a refused magic link, and check that the app ends on the login page with log-out effects.